The SMS settings form needs to check whether the MessageMedia key and secret a user has typed in are accepted before it saves or activates the account. The form asks the app for this check, with or without the HMAC option, but nothing in the SMS provider actually performs it yet. The result should be a simple yes/no answer. Credentials left over from an earlier connection must not make a bad pair look valid.

The provider class in IxviVex.SMS does not yet use the MessageMedia SDK at all. The settings form's two checks and the new activation path all want a yes/no answer for a key, a secret and the useHmac flag. They reach the provider through PrinoLioDesktop.instance.smsProvider rather than casting the desktop instance. I'll add a public validateAccount(key, secret, useHmac) and a private factory that builds a MessageMediaMessagesClient from given values. The SDK keeps its basic and HMAC user names and passwords in a static Configuration, and that is the tricky part. If an earlier client filled it in, a later check could pass on stale values. So I blank all four fields before each check, and the factory blanks the passwords again before constructing, so the constructor's values are the ones in effect.

To prove the credentials I need some call that requires authentication. DeliveryReports.CheckDeliveryReports is cheap and sends nothing, so it serves as the probe rather than a real send. A SendMessages400ResponseException and any other exception both return false. That means a network failure also reads as "invalid", and the form will show its login-failure text in that case too. A test should check that good credentials give true and bad ones give false under both flag values. It should also check that a failed check right after a successful one with different credentials still returns false.